If the game is paused while slow motion is active, the slow-motion logic keeps running and pulls time back out of pause, so the game resumes in slow motion instead of staying frozen. Pausing should hold time at zero regardless of whether slow motion or its power bar is in use.

In gamemanager's update, the slow-motion block checks PlayerPower.SlowMo, yieldSlowMo, GameStarted, the GameOver pref and the Power Bar fill amount. It then acts on the Special button, which probably means setting Time.timeScale toward the slow value or restoring it. The second block handles a nearly empty bar (fill below 0.1), turns it red and probably also resets time. Neither block knows about pause. If pause sets timeScale to 0, the next frame overwrites it. I'll add a Time.timeScale > 0 guard to both conditions. That treats zero time as paused without needing a separate pause flag, which I can't be sure exists or is set reliably.

An edge case is letting go of Special while paused. The release branch then won't run, so restoring from slow-mo probably falls to the pause/resume code, and that still needs a look. The test should hold Special, release it, press Pause and check that the last two time readings are scale 1.00 and then 0.00.